Trace guards across the service-manager code, and across the wider catjwsinfra and catjsystem modules, call the monitor with a bare literal 1 whenever they check whether general tracing is on. It is unclear to readers what that number stands for. If the level ever changed, every call site would drift out of step. The general trace level the monitor interface already defines should be used everywhere by its name, so that intent is obvious and trace behaviour stays as it is now.

In the service manager base class, getServiceDirectory and the code that reads the CATJWSServiceDirectory environment value both guard their traceText calls with mon.isTracing(1). So do the CATServiceException handler, the unknown-service branch in the lookup, and the catch block that reports a missing transport class. The literal 1 means "general trace", but nothing says so. The monitor interface already exposes CATIMonitor_Fields.M_kGeneralTrace for exactly this purpose, and that constant is probably 1. I still want to confirm its value, because the whole point is that runtime behaviour does not change.

I could add a local constant or a helper such as isGeneralTracing() on the base class. That would only create one more name for the same level, and the sibling classes share no common base. Referencing the interface constant directly is the uniform fix, and it works in every file that touches a monitor. I write out the fully qualified com.quavanex.catjsystem.catjsymonitor path in the files that do not import that namespace. Adding using directives would work too, but the qualified name is simpler to apply consistently across many files.

The same substitution has to happen everywhere isTracing(1) appears. That includes the client manager, the directory implementations, the SOAP servlet, the reporting servlet, the SSO log client, and the parser feature toggles. There is no new logic, so no new edge cases arise. The one thing a test should pin down is that M_kGeneralTrace equals the old level, so that traces which fired before still fire and nothing new is emitted.